The slot info class keeps a protected Scope property that GetComponents(scope) overwrites on every call, so the object carries mutable state tied to whichever caller resolved last. Nothing needs it any more. Remove that leftover state so the class stays stateless and predictable across machines.

Right now GetComponents(ILifetimeScope scope) stores the scope it is given in a protected Scope property before resolving the components. The comment on the property says it is null until that call, and that until then the component factory's own scope answers. So the info object quietly remembers the last caller's scope. If one info instance serves more than one machine, or is queried before GetComponents runs, a subclass reading Scope gets a stale or null value. That is a hidden ordering dependency.

Subclasses probably used to reach the scope through this property. They can now get what they need from SlotContext or from the scope passed into the call. I still need to search the derived info classes and confirm none of them reads Scope; any that does has to be changed with this. Keeping the private setter or resetting the property would keep the ordering hazard, so I drop the property entirely. A test should resolve components from two different scopes on the same info instance and check that each result comes only from its own scope.